In the entity invoice audit tab, printing the audit logs report sometimes fails silently. If an earlier print succeeded, a later print that fails or is cancelled shows no error, because the old request id is still treated as valid. Each print should be judged only on its own result, and a failed print must always show the "please try again later" warning. Separately, when exporting the audit logs, a failure during the document download leaves the busy indicator stuck and gives the user no feedback. The export should instead warn the user and clear the busy state.

`_reportRequestId` is a field that `PrintAsync` fills in when a request succeeds. The `finally` block warns only when that field is null or whitespace. Nothing resets it between prints, and the doc comment on the field even says an earlier value stays set. So after one good print, a later print that throws or is cancelled reaches the check with a stale id. It then takes the success branch instead of warning. I could turn the id into a local, but the field is probably read by the success path or other members I have not traced. The smallest correct fix is to set `_reportRequestId = null` at the very top of `PrintAsync`, before the busy and token setup. I also need to update the field's doc comment and the comment in `finally` so they stop describing the stale-id behaviour.

In the export method, `ProcessDocumentDownload` is awaited between `AddIsBusy` and `RemoveIsBusy` with no protection. An exception skips `RemoveIsBusy` and propagates out, leaving the view busy. I will declare `path` as null up front and wrap the await in try/catch/finally. The catch shows a warning through `VMService.DialogService.AlertOnUI`, using wording that matches the print warning but mentions exporting. `RemoveIsBusy` moves into `finally`. The existing `IsNullOrWhiteSpace(path)` check afterwards then simply does nothing when the download failed.

Tests should cover these cases:
- A successful print followed by a failing print shows the warning on the second one.
- A cancelled print warns.
- A throwing download in export shows the export warning, always releases busy, and does not go on to act on the path.